The drawings set-up switcher stores the user's choice between placing drawing points manually and the other placement mode. Today it does this through the old PointByPointDrawings chart option. It should use the ManualDrawingPlacement flag in the domain chart options, so the saved choice matches what the rest of the chart code reads. Only that one bit may change; the user's other chart options must survive.

When the dialog closes, ChartDrawingsSetUpSwitcherViewModel marks itself closed. Then, depending on IsDrawingShapeSelected, it either ORs ChartOption.PointByPointDrawings into chartSettingsPersistenceService.Options or masks that bit out. It sets or clears only that bit and leaves the others alone. I am moving the setting to ChartOption.ManualDrawingPlacement in Mobile.Domain.Chart. I write the fully qualified name because a bare ChartOption here probably still resolves to the old enum through this file's usings. I keep the same |= and &= ~ pattern and do not assign the whole value. Assigning would wipe unrelated options, which is exactly what the comment warns against, so I update the comment to name the new flag too.

The Options property on the persistence service probably has to be typed as the domain enum now, and that still needs a look. So do any other readers of PointByPointDrawings, such as the code that decides how drawings get placed. I also need to check that the setting under the closing comment stays after the write, so ShowIfNeeded suppresses the dialog only once the choice is stored. A test should start with some unrelated flags set, close with a shape selected and check that ManualDrawingPlacement is added and the other flags are unchanged. A second run without a shape selected should check that the bit is cleared and nothing else changes.